A completed barbell lift is only reported as new if whoever asks runs before the barbell's own per-frame update in that frame. Callers that run after it never see the lift. The lift should read as new for the whole frame after the stroke completes, whatever the call order, and be reported exactly once.

Right now `NewLiftThisFrame` compares the floor of `numLifts` with the floor of `oldNumLifts`. But `Update` overwrites `oldNumLifts` with `numLifts` as its last step. After the bar's `Update` has run, the two values are equal, so any reader that runs later in the same frame gets false. The existing comment already warns that readers must run before `Update`, which makes the result depend on script execution order. I want to take the snapshot at the start of `Update` instead. The crossing then stays visible from the `Update` that counts it until the next `Update`, so any reader in between sees it once, whether it runs before or after. I'd rather do this than force an execution order or add a latch that readers clear.

The comment on `NewLiftThisFrame` needs rewriting to describe the new window. A test should raise the bar to 1.4 and then lower it to 0 over successive frames, calling the method after each frame. It should pin down false after the raise, true on the frame the stroke completes, and false on the next frame, and check that `numLifts` ends at exactly 1.